Turning the sound off from the help screen (opened via the shop) does not stop the background music that is already playing. The setting only takes effect for music started later, so the current track keeps going. Switching sound off should silence the music at once, and switching it back on should make the music play again. Otherwise the setting looks broken to players.

Today the music routine in SceneManager calls NGUITools.PlaySound when GameCache.playAduio is true, but it discards the AudioSource that call returns. stopAudio, which runs when sound is switched off, has an empty body. So clearing the flag only affects later music, and the running track keeps playing. The fix I want is to keep a reference to the source that PlaySound returns in a field and call Stop on it in stopAudio. I need a null guard, because no music may have started yet, for example if sound was already off when the track was requested. The alternative is to look up the source again each time, such as the AudioSource on the UICamera. That seems more fragile than holding what PlaySound actually handed back. The method that turns sound on again also needs a look, so that it replays the remembered track, probably using musicIndex and musicLoop.

The test opens the shop and then help. It clicks the audio box as many times as the checkbox needs to turn sound off. It asserts that GameCache.playAduio is false and that the UICamera's AudioSource is not playing. Then it clicks once more and asserts that the flag and playback are both back on. Last, it backs out and checks that the shop view is gone.